On the subscriptions screen, starting a refresh while a load is already running breaks the guard against parallel loads. The second call does not fetch anything. But when it finishes, it clears the "loading" state and hides the overlay while the first request is still in flight. A third call can then start a duplicate load, and the user sees the screen as idle too early. Also, on refresh the list is emptied without the visible list being told, so stale rows stay on screen. Both should behave correctly.

Today `LoadDataForSubscriptionsAsync` only loads when `_IsRefreshing` is false, and sets it to true before awaiting `GetSubscriptions`. Its finally block, however, sets `_IsRefreshing = false` and calls `HideFragmentOverlay()` on every exit. That includes a call that skipped the load because another was running, and the no-internet early return. So an overlapping call undoes the first call's flag and hides its overlay while that load is still awaiting. The doc comment on the field states the intended rule, but the code does not enforce it.

I want ownership instead. A local `isLoading` is set together with `_IsRefreshing` only in the call that actually starts the load, and only that call clears the flag in finally. The overlay is then hidden only when `_IsRefreshing` is false, so a skipped or no-internet call leaves the overlay up for the running load. That running load hides it itself when it ends. I prefer this to dropping the reset on non-loading paths ad hoc, because one condition covers the early return, the skip and exceptions alike. An exception thrown after the flag is set still resets it, because `isLoading` is already true.

Separately, the refresh path clears `_Subscriptions.List` without telling `_SubscriptionsAdapter`, so the view keeps showing old items until the next notify. I will call `NotifyDataSetChanged()` right after clearing. I still need to check that the adapter is always set by then.

A test should start two overlapping loads. It should check that the second leaves `_IsRefreshing` true and the overlay visible, and that once the first completes the flag is false and the overlay is gone. It should also confirm that a later load runs normally, including after the first load throws.